The scene-building code for bullet prefabs repeats the same steps for each part: create the child object, parent it under the prefab root, and give it a square box collider. Both the bullet body and its "Perfect" zone are built this way. The duplication should go, so that adding another part to a prefab stays short and consistent, and scene behaviour must not change.

Right now, each bullet kind's prefab root gets two children, "Bullet" and "Perfect". Each one is created with Make, then its transform.parent is set to root.transform, then MakeBox gives it a collider. The only differences are the name and the side length: 2 for the bullet, 0.5f for the perfect zone. MakeBox returns the Collider2D it makes, but as far as the code I'm changing goes, no caller uses that return value. Other callers still need a look before I change its signature to void.

I'll write a small helper that takes the root, a name and a size, builds the square part and returns the GameObject. That way the caller can still set the tag or add Bullet and Perfect components. I'm passing one size instead of a width and height because these parts are square, and the sizes stay exactly as they are. The order of operations on the bullet changes slightly: its tag is now set after the collider is added instead of before. That should not matter, but a test should check that both children still have the same parent, names, tag, collider sizes and components, and that canon.bullet[kind] still points at the root.